The two coroutines on ChefController that ease the hands' IK position weights have names that say nothing about what they drive. One is called as if it were a general-purpose value lerp, and the left-hand one starts with a lowercase letter. Both sit next to the rotation-weight coroutines, which do name the hand and the weight. Anyone reading the chopping, spreading, sauce or fridge scripts has to open the controller to learn which weight a call moves. The position lerps should have names that state the hand and the weight, in line with the rotation ones, and behaviour should not change.

Right now ChefController exposes two public coroutines for the IK position weights: LerpValue for the right hand and leftLerpValue for the left. LerpValue's own comment explains that it stops whatever is held in rightHandPLerp before it starts easing rightHandPWeight toward its target. leftLerpValue does the same through leftHandPLerp. Each takes a target, a speed and a threshold. Callers store the returned coroutine in the matching handle. In the drop paths they also yield on it, so an item is released only once the hand is extended. Next to these sit LerpRightRWeight and LerpLeftRWeight, which are named for exactly what they move.

The naming is more than cosmetic. LerpValue looks like a generic helper that anyone could use to tween any float. It is not: it is tied to the right-hand position weight and cancels whatever lerp is stored in rightHandPLerp. Using it for anything else would silently interrupt the right hand. The lowercase leftLerpValue also breaks the casing used by every other method around it. The call sites in Choping, SauceControl and FridgeOpener pair these calls with the rotation lerps, and the mismatch makes those blocks harder to read.

I am going with a plain rename to LerpRightPWeight and LerpLeftPWeight. This mirrors the existing R-weight names, so position and rotation read as a matched set. The code does suggest another route: fold both into one coroutine with a hand parameter, since the bodies are nearly identical. That would touch the logic: which handle gets stopped and which weight gets written. It would also put the left/right selection inside the loop. A rename keeps every body, argument and threshold exactly as it is. That is what I want here. Merging can come later as its own change if it is still worth doing.

I am also not leaving the old names behind as forwarding wrappers. The methods are public, but every caller I care about is inside this project, and the compiler will flag any I miss. Keeping LerpValue around would also keep alive the misleading name I am trying to remove.

The edge case the compiler won't catch is string-based invocation. Any StartCoroutine("LerpValue"), StopCoroutine by name, Invoke, SendMessage or animation event naming these methods would break at runtime without warning. I still need to search the project, including scenes and animation clips, for the old names as strings. Inside the controller, every call site gets updated: the pick and drop branches for both hands, the burner grab, and the two knob-style grab/release pairs, including the ones that capture the coroutine as lowering and wait on it. Outside the controller, the chopping start and end, spreading start and end, sauce start and end, and both fridge hands need the same update. Across all of these, the handle assignments and arguments stay untouched.

For verification, the project has to compile cleanly after the rename. A play-mode check should pin down that behaviour is unchanged. A pick with either hand still raises and then lowers the weight. A drop still waits for the weight to get within 0.05 of 1 before releasing, then clears the occupied flag only after easing back. EndChoping still stops all four handles before lerping them to zero. Starting a new position lerp on a hand still cancels the previous one rather than leaving two running against the same weight.